The AllJoyn server and client helpers create native-backed message objects (MsgArgs, and Message on the client) for every method reply, signal and method call, and never release them. The native side is left to the garbage collector, so memory and native handles pile up during long sessions or frequent calls. Each of these objects should be released as soon as the call that uses it returns.

The method handler in AllJoynServer allocates a new AllJoyn.MsgArgs(1) on every request, fills slot 0 from interfaceHandeler.handelRequest, and calls MethodReply. The signal loop allocates a fresh MsgArgs for each session in sessions before calling Signal. AlljoynClient does the same with a Message and a MsgArgs around MethodCallSynch. None of these are disposed. They probably wrap native resources, so relying on finalizers means native memory grows with traffic and is released at unpredictable times. Each object is only needed for the duration of one call, so a using block fits well. I could hoist one MsgArgs outside the session loop and reuse it, but keeping one per iteration changes less and stays independent of whatever Signal does with its arguments.

In the signal loop I declare status before the using block so that the existing check and setting sent still run after args is released. On the client, returning from inside the using blocks is fine: reply[0] is cast to a string before disposal. MethodReply and Signal should be finished with the args when they return, but I should check that. A test should call a method repeatedly and send signals to several sessions, then confirm that replies and signals still arrive correctly and that native memory stays flat.